When the source type changes and the box leaves HDMI, the lineup key that should be cleared belongs to the source the primary setting held before the change. Today the primary setting can already be overwritten by then, so the wrong key may be cleared or the stale one left behind.

In the SourceType handler I read CommonData.primarySettingViewInfo straight into w_primarysettingViewInfo and later rely on it to know which source's lineup key to clear when leaving HDMI. The comment I'm adding explains the catch: SetMsoConfig, called further down, overwrites the cached primary setting. If my local variable is merely a reference to the same shared object, or the field is re-pointed before I use it, I no longer see the old source, so the key I clear is the new one rather than the one the box had.

The fix is to take a snapshot up front with CommonData.GetCacheMsoConfig(), which I expect returns an independent copy; I still need to confirm it clones rather than hands back the cached instance. Copying is simpler than reordering the SetMsoConfig call, which other logic in the handler probably depends on. A test should switch from an HDMI-backed primary source to a non-HDMI one and check that the previous source's lineup key is cleared while the new source's key is left intact.